After a forced throw from a stack (for example, pressing T with Stones equipped), the forced-throw state can carry over to the next attack. Switching to an axe and using its secondary attack should swing it in melee and keep it in hand, with only one stone gone. Separately, the console's handling of `maxaxe weaponeitr=false` needs test coverage.

Today the forced throw sets `forceThrowingAttack` and calls `StartAttack`. The flag is cleared only inside the `Attack_Stop` postfix, and only after checks that return early: the `__state` and local-player test, a configured weapon with a drop prefab, `IsThrow()`. So a stop that does not pass those checks never clears it. If the attack does not start at all, the flag is also left set, and the next secondary attack is probably treated as a throw. The fix is on the mod side: clear the flag and `throwingSkill` on every local-player stop, and put the flag back when a forced start fails. Because the mod will now restore the item's own `m_secondaryAttack` itself, the test harness should no longer need to reset it.

Here I pin down the user-visible result. Give three Stones and an AxeBronze, spawn a Greyling at 1.5, equip Stone, press T, wait, then equip the axe, attack and wait. The inventory should show "Stone 2/" and "Right hand AxeBronze". I also add a console case: `maxaxe weaponeitr=false` with no starting value should store "false" under General/WeaponEitr.